When the scroll content is scaled, positioning it from a normalized scroll value lands it in the wrong place. The vertical position is also inverted, so the top of the content shows at the wrong end. Position should honor the content's scale and match ScrollRect's usual normalized convention.

Right now I position Content by setting its top and left insets from the normalized value cur. The scrollable range is the content's rect height or width minus the viewport's. But rect ignores the transform's localScale, so scaled content gets a range that is too small or too large. The vertical inset also uses -cur.y. Under Unity's ScrollRect convention, a y of 1 means the top, so that inset should be zero at 1 and at its largest at 0. My current code does the reverse.

So I multiply each rect dimension by the matching localScale axis before subtracting the viewport size, and I use -(1 - cur.y) for the vertical inset. The horizontal term keeps -cur.x, because 0 already means the left edge. The Math.Max clamp at 0 stays, so content smaller than the viewport never moves. I also keep passing the unscaled rect size as the size argument, since that is the rect's own size. A test should scale the content and check that cur.y of 1 shows the top, 0 shows the bottom, and the horizontal ends line up.